Entity classes such as the sale payment system config still offer a constructor that takes an IBXTextEncoder, and carry Id and CustomerTypeId accessors that no longer fit. Entities should be built only through the parameterless constructor, without those leftover members, consistently across modules.

Today BXSalePaymentSystemConfig has two constructors: the default one and one that passes an IBXTextEncoder to the base. It also exposes a read-only Id and a read/write CustomerTypeId, both reading the underlying values with defaults of 0. The same pattern of encoder constructors and loose accessors shows up in other entities, such as BXSaleOrderField, BXSaleDiscount, BXBlogComment and BXUser, so I am clearing it out everywhere at once rather than one class at a time. Once the encoder overload is gone, the Nordenex.Services.Text using directive has no purpose and goes too.

Removing an accessor does not remove the stored "Id" or "CustomerTypeId" values. Only the typed property disappears. Any caller that does new BXSalePaymentSystemConfig(encoder), or that reads config.Id or CustomerTypeId, will stop compiling. I still need to check whether the base class already provides an equivalent Id, and I need to update those call sites. PaymentSystemId keeps its setter, which clears the cached "PaymentSystem" value. A test should confirm that behaviour, along with construction through the default constructor.